The progress code in the ClassLib download jobs is hard to read. It uses vague or misspelled local names such as im, job, temp, job2, i and totalLenth, and its casts are redundant. I want these tidied so the code is easier to maintain, with no change to what gets reported.

In this class the progress method returns 0 when total is zero, then divides completedTotal by total and casts both operands to decimal. Only one cast is needed. Once the numerator is decimal, C# promotes the long divisor on its own, so the result is the same value. GetInstantMessaging builds a comma-separated string in a variable called im. I'll name it message and leave the string format alone. The trailing ",0" and the known issue with commas in FileName stay as they are, because the receiver parses this string and changing the format is not part of this cleanup.

The sibling classes get the same treatment. The name i becomes retryCount, Lenth becomes Length, and job/temp/job2 become reply/data/dataObject. In that last place, the lists that were created and then immediately overwritten are assigned directly instead. A test should pin down that progress returns 0 for a zero total and 0.5 for half completion. It should also check that the message string is byte-identical to the old one, including the lastCompletedStreamLength update after each call.